Several scale drivers mishandle ordinary input. An ADAM AE202 line whose gap after "Gross Wt" is not exactly six spaces passes the label on with the value. A reading of dashes or other stray signs, or a line cut off before its end, crashes the generic handler instead of being ignored. When two AMI BP-1 frames arrive in one read, the second record carries data from the first. Creating a new scale while another still holds the shared port open can fail or use stale settings. Every value that reaches users should be clean, and bad lines should simply report nothing.

The scale drivers share one static `_serialPort`. `ClosePort` detaches the handler and closes the port on a new thread so the UI does not block, but `OpenPort` calls `ClosePort` and then sets baud rate and other settings at once, so the close can still be running. The AMI driver's `InitializeScale` also sets `ReadBufferSize` before `OpenPort`. That size can only be set on a closed port, so it probably throws when an earlier scale left the port open. I want to keep the close thread in a protected static field, join it in `OpenPort`, and in `InitializeScale` close and join before touching the buffer size. Making the close synchronous is the other obvious route. I avoid it because it brings back the UI lock the thread was there to prevent. Joining only where the port is about to be reused keeps the rest non-blocking.

The ADAM handler strips "Gross Wt" only when exactly six spaces follow it. I will strip the bare label, the " kg" and the "\r", then trim, so any gap gives "3.100" or "4.200". In the generic handler `ReadLine` has a 2000 ms timeout. A timeout currently throws out of the event handler. I will catch `TimeoutException` and return with no value. The character class keeps '-' and '?' as well as digits and '.', so "--" survives the regex and `double.Parse` throws. `TryParse` with `NumberStyles.Float` and the invariant culture lets a good value through and makes an unparsable one report nothing. That still needs a check that the other branches behave the same.

In the AMI parser `dataFormatted` is declared before the loop that walks frames between CHAR2 and CHAR3. A buffer holding two frames therefore builds the second record on top of the first. Declaring it inside the loop gives each frame its own record. A partial frame still waits for the next read, because the loop needs both markers.

Edge cases to pin down: a frame split across two sends still yields exactly one record, and the extra "04" frame after it yields none. A status line such as "OVER" matches no branch, so the loop skips it and reads on. A trailing "9.5" with no line ending hits the timeout and must not raise or report. Negative values such as "-2.5" and "-3.5" must keep their sign.

For tests I will extend the data-driven case. AMI gets a chunk with two back-to-back frames and expects two more identical records. ADAM gets a line with a shorter gap. TRU-Test gets a dash weight that adds nothing. Scale_3 gets a negative gross, an "OVER" line and an unterminated line, with only three values expected. A separate fact creates Scale_3 and then AMI BP-1 on the same port. It asserts the port is open at 19200 baud and that the AMI start bytes reach the other end. That proves the reopen happened with the new settings after the old close finished.